The ROI calculation for positions, with its per-exchange branches (Bitmex, Bitmex testnet, Ftx and the default fallback), is cluttered. Each branch computes its result into a temporary `res` variable, sometimes inside redundant parentheses, and then returns it on the next line. This is a readability cleanup: each branch should return its computed value directly. Every exchange must get exactly the same ROI values as now, including the null results when a divisor is missing.

Every branch in this ROI switch follows the same pattern. It guards against missing inputs by returning null. It then divides UnrealisedPnLSettlementCurrency by MarginInitialSettlementCurrency or MarginTotalSettlementCurrency, or for Ftx it computes (mark/entry − one) or (one − mark/entry) times Leverage. The result goes into a local `res` that is returned immediately. The temporary has no name worth keeping, it is never inspected, and the outer parentheses around the division do nothing. Removing them makes the branches read as formulas that match the comments above them.

I'm keeping the intermediate `divided` and `subtracted` locals in the Ftx branch, because they mirror the documented formula step by step and help readers. Only the final `res` hop goes. The null guards and the comments stay as they are, so no behaviour changes. Evaluation order and the decimal arithmetic are identical. Returning the expression directly yields the same nullable result the local did, since the local was inferred from that same expression. Nothing outside this method needs to change. Existing tests, if there are any, should still pass: per exchange, known UPL and margin inputs give the same ratio, Ftx long and short give the same leveraged values, and a missing or zero divisor still returns null.